If the AOD widget is asked to show again while it is still fading out, the enter fades start, but the running exit fade can still finish and tear the widget down. The user sees it appear and then vanish. A replay during the fade-out should cancel the pending exit and keep the same instance alive and visible. Disposal should happen only when an exit is actually still wanted.

Right now the replay path only calls Play on opacityEnterBackground and opacityEnterContent of the static instance. It leaves opacityExitContent and opacityExitBackground running. When the background exit fade ends, AnimFinExit runs. If instance is non-null it unregisters the widget through BPIFactory and goes on to dispose it, with no check on whether an exit is still wanted. The existing comment even admits this race. Stopping the exit animations helps but probably is not enough alone. I'm not sure whether Stop on a Tizen Animation raises Finished. If it does, AnimFinExit would fire anyway and dispose the instance we just revived. So I'll add an instance-level exitRequested flag. The exit path sets it to true before playing the exit fades. The replay path clears it, then stops both exit animations, then plays the enter fades. AnimFinExit returns early when the flag is false.

A flag is more robust than comparing animation states or progress. It also covers the case where a finished event is already queued. The null checks on instance stay as they are. If exit is requested again after a replay, the flag goes back to true and disposal proceeds as before. A test should play enter, then exit, then enter again mid-fade, and check that the instance survives after the exit duration. It should also check that a plain exit still disposes it.